The GUI manager scripts are full of casts that do nothing: Instantiate results cast to GameObject, string literals cast to string, PlayerPrefs.GetInt results cast to int or double. They clutter the code and hide what it does. Drop them without changing any behaviour.

In GuiManager3 the high-score list loop clones lineButton ten times and adds each clone to listClone with an explicit GameObject cast. The first-run credit check also wraps the literal "GameMoneyForSlot" in a string cast before passing it to PlayerPrefs.HasKey. Both casts are noise. The key is already a string. If lineButton is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the list accepts the result directly. I need to confirm lineButton's declared type, because the cast has to stay if it is a plain Object.

The sibling managers and ProgressBar3 have the same patterns, so I'm cleaning them together for consistency. There, dropping (double) or (int) around GetInt leaves implicit conversions that give the same values. No test should see any difference. A check that the list still gains ten children and ContentLength grows by 0.232 per clone, and that a fresh balance seeds to 5000, is enough.